Several worksheet operations in this class call into their collaborators through names that say nothing about what they do. Examples are a conditional-format `hv`, a style `aom` and `aon`, a shape `bf`, a pivot `df`, and a divisor `xe.jzr` in the frozen-split getters. These calls are hard to read, review or debug. I want each call site to name the operation it performs: removing ranges or cells, adding a picture from a stream, adding a rule, refreshing charts, looking up a style range. The split-row and split-column getters should make the unit conversion explicit. Behaviour must stay exactly the same.

This class reaches into its collaborators through names that are unclear. Clearing cells calls `conditionalFormats.hv(ranges)` and `Styles.aom(li)`. `ExpandByStyleRanges` gets its range from `Styles.aon(within)`, and adding a picture goes through `Shapes.bf(...)`. The pivot-format lookup calls `PivotTables.df(...)`. `dn` starts with `ChartObjects.RebuildStyles()`. The frozen split getters divide the pane extent by `xe.jzr` before calling `GetRowIndexAt` or `GetColumnIndexAt`, and the existing comment only repeats that name. None of these names tells a reader what is removed, added or converted.

I am renaming the collaborator members rather than wrapping them in local helpers. The helper route would leave the unclear names in place for every other caller. Renaming instead means touching every other file that calls them, and the names have to match what the methods actually do. The conditional-format call becomes `RemoveRanges`, and the style calls become `RemoveCells` and `GetCellOrNull`. The shape call becomes `AddPictureFromStream` and the pivot call becomes `AddRule`. The chart call in `dn` becomes `Refresh`, and the chart `ClearCache` used by `ResetCells` elsewhere becomes `ResetBeginning`. The shape collection's internal `al` becomes `RemoveShape`. This class's own public `hv(IEnumerable<CellRange5>)` keeps its name for now, since renaming it would ripple further. Only its body changes. Every other caller of the renamed members still needs a look so the build stays whole.

For the split getters I am writing the divisor as the literal 20d, and the comment will say the stored extent is in twentieths of a point. A named constant elsewhere would be another thing to chase for one conversion. Before doing this I have to confirm that `xe.jzr` really is 20. I also have to check its type. If it was an integer and `FrozenColumns` is an integer, the old expression did integer division. Switching to a double would then change which row or column index comes back for extents that are not multiples of 20. The pane-state check stays as it is: any state other than Frozen reads as 0. The row getter still subtracts one, and the column getter does not.

There is one oddity I notice but am not touching in this rename. The split-row getter divides `FrozenColumns` and the split-column getter divides `FrozenRows`. That pairing looks crossed and probably deserves its own investigation.

Tests should cover the following:
- With a frozen pane, both getters return the same indices as before, including an extent that is not a multiple of 20. With a non-frozen or absent pane, both return 0.
- Clearing a range still removes its conditional formats and style cells.
- Inserting a picture from a stream still places it at the given bounds.
- The pivot lookup still returns null when the rule reports no changes.
- `dn` still refreshes chart objects and clears rows and columns.